Light cones, such as the beam of a security camera, draw in the wrong colour: the blue part of their colour is replaced by the green part, so a cone that should look sky blue looks greenish-cyan. The cone should show exactly the colour it is given. I also want test coverage for two enemy behaviours that currently have none: a respawning turret that has been killed should reappear after about five seconds, and a light cone that is switched off and on and then destroyed should fade out without raising errors.

In LightCone, the update that pushes shader parameters builds the `_Color` vector from `col.r`, `col.g`, `col.g` and `col.a*_fade`. The third component reads green where it should read blue. Any colour with different green and blue values comes out wrong. The colour the test checks, probably the cone's default of (0.32, 0.78, 1), would render with a blue of 0.78 instead of 1. The fix is to read `col.b` there, and nothing else in that call needs to change. The alpha still carries `_fade`, so fading is untouched.

For the test, I create a bare GameObject with a MeshRenderer whose material has a main texture. The update fetches `_MainTex` to set its wrap mode, so the texture has to be there. Then I add the LightCone, run some frames, and read `_Color` back from the material, comparing only the rgb. Alpha depends on the fade state, so pinning it would make the test fragile. In the same test I cover the path a security camera takes: `SetEnabled(false)`, then `SetEnabled(true)`, then destroying the object. Per the test's own comment, that next disable fades the cone out. Here it comes from the destruction, which should not touch anything already gone. The test asserts there are no engine errors after one more frame.

Separately, I add a turret test. I register a Landing room whose turret has `_doesRespawn` set, kill it, and check that its `_Graphics` child is still inactive after 290 frames. Then I wait, probably up to 30 more frames, for it to become active again. That brackets the five-second respawn from both sides and checks that no errors are logged.